Reading the startup settings file is not covered by any test. A Config.ini with a [Setting] section holding Password and AutoSaveLog should put the password in the COM wizard's password box and switch on automatic log saving as the tool opens. This behaviour needs a test so it cannot silently regress.

The existing tests build a Tool in a using block, call tool.Start() to get a COMWizard, and read controls on the UI thread through Tool.Ui and Tool.Get. Other tests probably drive the wizard and About screens directly, so nothing checks that settings written to Config.ini in the tool's directory are read at startup. I still need to look at how startup parses the file, meaning whether it expects the [Setting] header and whether AutoSaveLog=1 maps to true, so the test writes exactly that form before Start runs.

I pin down two effects. The TB_PASSWORD_COMWIZARD text box must read "secret", and Program.isAutoSaveLog must be true. That flag is static, so it can carry over between tests. I should check whether Tool resets it on dispose, or whether other tests assume it is false. Otherwise test order could mask a failure. This is purely a new test, with no product code touched.